This part of FormFindNumber reads names such as c_value, field_cart, field_date, field_round, lottery_type_2 and lottery_type_3, but nothing in the project declares them. The form does not compile. The project needs to build again without changing what the form does with these names.

Right now the form refers to c_value, field_cart, field_date, field_m, field_pay2, field_pay3, field_round, field_separator, field_w, lottery_type_2 and lottery_type_3. Going by the summary comment, they are probably column or field names used while scanning rows. None of them resolves to a declaration anywhere, so the compiler rejects the class. The same gap turns up across the other forms, and each of them except Frm4UP_CUT is fixing its own missing names the same way.

I'm declaring each name as a private string constant that holds its own text. That matches how the code already uses them, as names looked up by string. It also keeps the fix inside this partial of FormFindNumber instead of inventing a shared module whose values I'd have to guess. One edge case matters here. FormFindNumber is partial and other parts declare their own private constants, such as strTableName and LOTTO. No name may be declared twice across the parts of the class, so I still need to check that none of mine are already declared elsewhere in it. A test should confirm that the project builds and that a row scan still finds the columns by these exact names.